From the town, the world boss panel's "go" button should take the player into the world boss hub, but in our test setup that doesn't work yet. The seeded configuration covers the world boss panel, the boss and its npc, but nothing the hub itself needs. After tapping "go", the player should arrive in the interact scene and see the boss-is-out message with the player count and remaining hp. The room should show its id and occupancy, the player should appear under their own name, and the boss should stand in the room. Leaving should return them to the main screen. Without this, the hub path goes untested.

TownRecords already seeds most of the world boss setup. It adds the boss (activity 7), a WorldBossConfigRecord pointing at npc 1, and an InteractSceneNpcRecord for that npc with its anim, name and element. It also adds the texts the WorldBossPanel uses, so the panel opens and shows 0 joined with a full bar. Nothing beyond the panel is configured, though. There is no scene record for the interact scene type INTERACTSCENE_WORLDBOSS, no battle scene resource or scene map for it, and no UI effect for player name bars. There is also no global record or text for the message the hub shows on entry. The npc record has no spawn position, rotation or npc type.

The cleanest fix is to seed the records the game reads when it enters the hub, rather than stubbing InterActSceneManager or the player and npc managers. That way the test runs the same lookups a real client does. I want only the minimum, described in the method's header comment alongside what is already there.

For the scene, I key a SceneConfigRecord on (int)InteractSceneType.INTERACTSCENE_WORLDBOSS. It points at battle scene 17, uses bgm 20005 (the town's music), a camera angle of 45, a spawn at 0,0 and max_player_count 30, so the room reads 1/30. A BattlesceneResRecord 17 names the resource "worldboss_hub" with empty minimap and aim strings. A SceneMapsRecord puts the environment in the "worldboss" folder with the same prefix. I'm using key 2 for it, and I still need to confirm that doesn't clash with an existing maps entry. A UifxResRecord 4 supplies the information_bar prefab so players get name bars. The npc gets init_point_z 16 and rotation 180, facing back toward the spawn from behind the gate, and npc_type 2, which marks it as a monster.

The entry message needs a G_WORLD_BOSS_MESSAGE global. I give it a single rst_int of { 100, 0 }. My reading is that while the boss has any hp, this picks the first message variant, which takes the player count and the hp. The exact meaning of each value is something I should double-check against how the hub reads the record. That variant uses D_ACTIVITY_WORLDBOSS_TITLE01 and D_ACTIVITY_WORLDBOSS_CONTENT01, so I add both texts. CONTENT01 takes {0} for players and {1} for hp. The hp value should come from the boss info fetched before entering, so the test expects the game's own "1M" formatting rather than a raw number.

Beyond this file, other players' moves arrive as MSG_CSC_SyncPlayer. They need a handler that forwards them to InterActSceneManager only while isInScene, so messages that arrive outside the scene are dropped rather than queued. The test file also needs the DorneLix.Interact namespace for PlayerManager, NpcManager and Player.

The test should tap "go" and check that MSG_CS_ChangeScene was sent and that sceneState becomes kInterAct. It should then wait for InteractMessagePanel and compare its title and content exactly, and dismiss it with cancel. After that it checks room/id is "1" and room/players is "1/30", that world_boss is active, and that there is a single player whose name matches the main screen's hero. It waits for npc 1 to get a body and checks its name is "The Sand Wyrm". Finally, it leaves, confirms MSG_CS_LeaveScene and the return to kMain, and asserts no exceptions were raised along the way.